The project no longer builds because the bare name `Utils` is now ambiguous, or resolves to the wrong class, in several places, including the plugin install code that creates the install folder and deletes the downloaded file. These calls need to bind to the native utilities again so the app compiles and behaves as before.

In the install routine, the code calls `Utils.CreateDirectory(installdir)` when the folder is missing. It calls `Utils.DeleteFile(file)` once the package has been handled. The shared library probably now has both `Zenvitor.CommUtilities.Utils` and `Zenvitor.CommUtilities.Native.Utils`, and another file imports the former statically. Inside the `Zenvitor.ScreenRecorderPro3` namespaces, a bare `Utils` therefore probably no longer lands on the native class. The same clash hits `Config` and `Common.enumProductID` elsewhere.

I'll write `CommUtilities.Native.Utils` at each call site. That partial path resolves from inside the `Zenvitor` namespace, and it is what the other touched files use. A file-level `using Utils = ...` alias would also work, since one file already aliases `Common` that way. But an alias could quietly capture other `Utils` uses in the same file, while per-call qualification is explicit. Behaviour should not change: the directory is created only when it is absent, and the file is deleted after the work is done. The real check is a clean build. It is also worth confirming that installing a plugin still creates a missing install folder and removes the source file afterwards.